The host runner can only start the game through its launcher. There is no way to bring up the tween test scene, in which a designer picks an ease, plays it on a cube, and saves and loads the tween. There is also no way to script that scene's immediate-mode GUI buttons from an input file. I want a `--tween-scene` option on the host. It should build that scene with a camera, a cube that has a renderer and material, and the tween controller holding the cube, and it should exit cleanly if the controller isn't built. Input scripts should also be able to press an OnGUI button by its caption. Without this, the animation tools can't be run or driven headlessly.

Right now the host parses `--frames`, `--input` and `--hierarchy`. It resolves `ni.core.Launcher, Game` by name and puts it on a "Launcher" object next to a tagged main camera. Every scene comes from that launcher. The input script knows click, key, text and scroll events, but nothing reaches the immediate-mode GUI. App.TweenController now has Start, Update and OnGUI, which call InitializeDefaults, UpdateTweens and DrawAllPanels, so it can run as a plain component. What it lacks is a host path that builds its scene and a way to press its panel buttons.

I'm adding a `tweenScene` flag, set by `--tween-scene`, and I'll extend the usage text to match. The controller type is still looked up by string, "App.TweenController, Game", the same way the launcher is. That's because NotBuilt.props can leave either one out of the build, and a compile-time reference would break the host. If the lookup gives null while the flag is set, the host prints a message that names the controller and returns 1, like the launcher case does. That way the error doesn't wrongly talk about the game failing to start.

The scene should match what the new AnimatorEditorTests sets up: a "Cube" with a MeshFilter and a MeshRenderer whose sharedMaterial uses Shader.Find("Standard"), plus a "TweenController" object. The controller's public `cube` field has to be set before its Start runs, the way a serialized scene reference would be. AddComponent doesn't run Start, and the frame loop only begins afterwards, so setting the field by reflection right after AddComponent works. I'll do it through `launcher.GetField("cube")`, because the type is only known at run time. This assumes `cube` is a public instance field of type Transform, which is what the test assigns. If that field were ever renamed, GetField would return null and the host would fail with a null reference rather than a clear message. I can live with that for a test harness. The camera setup stays shared between the two paths.

For input, a new `button CAPTION...` event calls `GUILayout.press(e[2])`. This is probably the same hook the test uses, where the next OnGUI pass makes the matching `GUILayout.Button` return true. I need to check how the script parser splits lines: a caption with spaces, like "play current tween" or "Save Tween", only works if the remainder of the line stays in e[2] as one field, as it does for `text`. If it doesn't, the parser needs that treatment for `button` as well. Event ordering inside a frame matters too. The press has to be fed before that frame's OnGUI.

The test pins down the behaviour through the controller: choosing EaseQuadratic and then easeIn moves the cube partway, saving writes both names, and loading plus playing reproduces the position. The host side just has to build that same scene, and a scripted run with `--tween-scene --hierarchy` should show Main Camera, Cube and TweenController.